The player tests cover filing a bug report from the options menu, but nothing checks the other end. Nobody tests that an admin can see the reports and open the save attached to one. We want a test for that. After a player reports a bug, a GlobalAdmin logging into a fresh Player run should see the report listed. Opening its save should load that exact game, with the same five buildings in the same order. Without this test, the viewer could stop listing reports or loading saves and no one would notice.

The existing test, BugReporter_FromTheOptions_UploadsTheReportWithTheSave, runs the full flow in its own body. It starts a game, types the four commands that open the options, open the bug report form, fill in the text and submit, then waits for the thanks popup. After that it checks the BugReport node in the store. A second test needs the same report as its starting point, so I'll move the commands and the wait for the thanks into a static ReportABug helper that both tests call. The store lookup uses Single on BugReport nodes. That probably breaks once several tests file reports against the same backend, so I'll use Last to pick the newest report.

The new test reports a bug as "lotte" and then opens a new run as the GlobalAdmin "beheer". The Start helper does everything in one go, from login through continueButton into the game, so I'll split it. LogIn will stop at the save games window, and Start will call it and then do the load and continue steps. From the save games window the admin types "scene 3", which should be the bug report viewer, and I'll wait for a Window_BugReportViewer_Listing to appear. The viewer builds its listings from a prefab and uses MH_Interactable button fields that the test host doesn't fill in yet. The window factory will need to supply the listing prefab and fill in those buttons before "press openSaveFileButton" can work, and the test file needs the MiriNor using.

The test must confirm that the reported save actually loads, not only that the viewer closes. I'll wait until the viewer is gone and BuildingManager holds five instances. Then I'll assert the exact TypeIDs in order: house, shed_0, board, mailbox, stable_small_0. Checking the order catches a load that gets the right count but the wrong content.